The race data view model is hard to read. Several local variables and parameters have vague or misleading names. There is `s` for a question string and `obj` for a split time and for a dialog view model. There is `ath` for what is actually an event tree item, and `selectHeat` for the currently selected heat. The private lane sorting comparer's type name is also misspelled. The names in this class should say what each value is, so the navigation, false-start and time-editing logic is easier to follow and maintain. Behaviour must not change at all.

The class works, but its naming gets in the way of reading it. `ChangeFalseStart` stores the confirmation text in `s` and picks either `ReallyRemoveFalseStart` or `ReallyMarkAsFalseStart` from the current `FalseStart` state. `EditSplitTime` takes a nullable `SplitTime` called `obj`. `EditTimeCallback` takes an `EditSplitTimeViewModel` also called `obj`, so within a few dozen lines the same name means two unrelated types. The property-changed handler matches `SelectedItem` against `SwimmingEventTreeViewModel` into `ath`. That abbreviation reads like "athlete", but the value is an event node whose `ChildrenLoaded` and `Children` the handler waits on and reads. The four navigation methods bind the selected heat as `selectHeat`, which reads like a verb.

I want the names to match what the values are. I'll use `question` for the format string, `splitTime` for the split time parameter and `viewModel` for the dialog result. In the handler I'll use `eventVm`, which fits the existing `heatVm` naming nearby, and `selectedHeat` in `NextEvent`-style and `NextHeat`/`PreviousHeat`-style methods alike. The nested `LaneSortComprarer` class is a typo, and I'll rename it to `LaneSortComparer` along with its constructor.

I'm keeping this a pure rename and not reworking the code around it. It would be tempting to tidy other things while I'm in there. `EditTimeCallback` dereferences `Lane` with a null-forgiving operator only inside the `OfficialFinish` branch and then uses `Lane` unguarded on the next line. The event-wait loop polls with `Task.Delay(100)`. Those are real questions, but changing them mixes behaviour with cosmetics and makes the rename harder to review. So every expression keeps its exact shape and only the identifiers change.

Scope matters for the renames. Every one of them is a local or a parameter, apart from the comparer. The local ones are safe as long as I catch every use. That includes the lambdas in the navigation methods, where `selectedHeat.Heat.SwimEvent.EventNumber` and `selectedHeat.Heat.HeatNumber` appear inside `FirstOrDefault` predicates. It also includes the `Task.Run` closure that polls `eventVm.ChildrenLoaded`. The new names must not shadow anything. The lambdas already use `e` and `h`, and `e` is also the catch variable in some methods but in a different scope, so `selectedHeat` and `eventVm` don't collide. `LaneSortComprarer` is private and nested, so every construction site is in this class. There are three: the initial "Lane" ascending sort when `LaneCollection` is first built, and the "Lane" and "Place" sort paths that set `coll.CustomSort`. The parameter renames on `EditSplitTime` and `EditTimeCallback` don't affect callers, since those are probably wired up as delegates or command handlers by position. I should still check whether any XAML or reflection refers to them by name, though that seems unlikely for private methods.

The delegate passed as `EditTimeCallback` to `ShowDialogFromViewModel` keeps its signature, and only the parameter name changes. The comment describing the false-start logic already talks about "the question text", so the new `question` name finally matches it.

No new tests are really needed, since nothing observable changes. A build proves the renames are complete. If coverage exists, the existing tests around next/previous heat and event navigation, false-start toggling and lane sorting by "Lane" and "Place" in both directions should pass unchanged. If I add anything, a small test that the comparer orders `LaneWrapper` items by lane and by place in both directions would pin down that the rename didn't disturb sorting.